When a QA/QC definition resolves its input or output parameter, the owning message's ID and base name come back empty. Those values are needed to show which message a parameter belongs to. The parent message should be found again so its ID and name fill in correctly.

For a DataFieldDefinitionModel input and a QualityDatafield output, the code filters the field's Relationships by RelationshipType.HasDataField and takes the first RelatedConfigModel as the message. The result sets messageId or messageId1 and ParameterMessageBaseName, and falls back to Guid.Empty and string.Empty when no message is found. HasDataField reads as the message-to-field direction, so the field probably does not carry it. Related code elsewhere moves its child-to-parent lookups to RelationshipType.OwnedBy, and that looks like the type a field uses to point at its owning message. I'll switch both lookups to OwnedBy so they match.

The existing null handling with ?. and ?? stays, so a field with no owner still yields Guid.Empty and an empty name instead of throwing. If a field ever has more than one OwnedBy relationship, FirstOrDefault picks the first one in the Relationships order, and that still needs a look. A test should build a data field with an OwnedBy relationship to a named message and check that the ID and name resolve for both the input branch and the output branch. It should also check that a field with no owner gives empty values.